The campaign's play time has to be carried in saves and shown on save slots. Today only prefabs that the scan of scene references happens to reach get a fixed PrefabCache entry. The PlayTime prefab, which the play timer builds on its own, needs one too. Without that entry, saves cannot restore it across builds and slots cannot show the time played.

Right now the reference scan walks MonoBehaviours. For each GameObject prefab it finds that it has not yet seen, it works out a hash, "P_" plus Id(PrefabPath(transform)). It drops any cache reference under that hash that points at a different object, such as a prefab left over from an earlier build, and then calls UpdateReference. That logic sits inline, so a prefab made outside the scan, like the PlayTime prefab the play timer creates, has no way to register. Copying the three lines into the new scene setup would let the two copies drift apart.

So I'm pulling them out into a public static Prefab(GameObject) that the scan loop and the play-timer setup both call. The RemoveAll filter has to stay exactly as it is, so that registering the same prefab twice is harmless. A test should save a slot and check that its game time, and the text in the slot row, read as zero hours and zero minutes.